Removing bones rewrites the append (inherit) parent of bones whose append parent is not being removed at all. A bone that inherits from a surviving bone, which itself inherits from another survivor, gets moved one level up. This silently changes the model's inheritance. Only links through removed bones should change.

When bones are removed, each remaining bone's RefParent is remapped through mapTable, which probably holds the bones being removed. For RefAppendParent, the code moves the link up one level whenever the append parent has an append parent that is not in mapTable. It never checks whether the append parent itself is being removed. So in a chain a ← c ← d, removing some unrelated bone b still moves d's link from c to a. The fix is to also require that the append parent is in mapTable. That matches the existing comment's intent and the RefParent handling next to it. I don't want a general chain walk here. The comment says only one level is handled, and a removed parent whose own append parent is also removed is still left as is.

The test extends the existing RemoveBones case. It adds d, parented and appending to c, sets c to append from a, and turns on AppendRotation for both. After removing b, the test should check the names a, c, d. It should also check the append parents -1, 0, 1. That pins down that neither link moves and that the indices renumber correctly.